The UI tests for the customs list screens repeat the same long sequences in almost every test. These include deleting a bill from a list and checking what the program says, checking a saved bill's single goods line and that it appears in the list, and waiting for a print preview so it can be inspected. The copies have drifted apart. Some delete checks confirm the refused bill still exists and others don't, and the preview wait is done two different ways. I want each of these steps written once and shared, so every test checks the same things and reads in a few lines.

Today `Printed` clicks a list's print menu item, then pumps `Application.DoEvents` every 20 ms for up to 20 seconds. It waits while the form's `BackWorkPrint` worker is busy or no `FrmRptPrint` is open, then closes the preview it finds. Tests that need to look at the preview, such as the 入库单 and 订舱单 prints, can't use it because it throws the form away. Instead they click the item themselves, call `WaitPrint`, and pick the last open `FrmRptPrint`. So there are two waits for the same thing. I'll make one helper that does the click and the wait and returns the preview. `Printed` then becomes that helper followed by `Close()`. Callers that assert on `print.Text` use the returned form directly.

The delete sequence is worse. Each test picks the row, arms `Answers()`, presses `btn_del`, and asserts the message. Sometimes it checks the bill count afterwards and sometimes it doesn't. I'll fold this into one helper that takes an optional refusal text. When a text is given, it asserts the answered messages contain it and that the bill is still in `customs` (count "1"). When no text is given, it only requires the messages to contain the empty string, which always holds, and asserts the bill is gone (count "0"). This makes the tests stricter in places that previously only looked at the message. That is intended: a refusal that still deleted the bill should fail.

Picking a row is the step everything else depends on. The helper finds the grid row whose `customsid` cell matches the id and makes the first visible cell current. It also moves the binding position, because the program probably reads the current record through the `BindingContext` rather than the grid. If the bill isn't listed, `First` throws. That is acceptable in a test: the bill should have been searched for first. `OpenList` opens a list through `FrmMain.Open(code)` and waits for its rows. The test files already call `OpenList` and `Pick`, so I still need to check where those live now and drop any copies that the shared versions replace.

The saved-bill check after creating through an editor is identical in several tests. It takes the single goods line from `Lines`, checks its goodname and qty, checks the bill's id is among the listed ids, closes the editor through `Close(e)`, and closes the list. I'll make that one call taking the form, editor, head row, good name and quantity. `Single()` stays on purpose, so a bill saved with a duplicated line fails.

Two more sequences are worth sharing while I'm here. The first answers the self query dialog with one condition: it adds a row to its `Mytable` with op 包含 and presses `Btn_Ok`. The second runs an export. It arms a dialog answer that queues an OK for the following message and fills the save-file dialog with the given file. Then it clicks, pumps until that message text exists or the 3000 limit passes, and returns the text. If no message ever comes, the returned text is probably null, and the caller's assertion has to catch that.

For the preview, if the 20-second wait runs out, `Editor<FrmRptPrint>()` is still called. It probably fails when no preview is open, and that is the failure I want to surface. The tests that exercise all this are the existing list tests rewritten onto these helpers. They should still pass, with the refused bills' survival and the plain bills' removal now asserted everywhere they are deleted.